In the notification opt-out flow, the local holding the value from Utility.GetDeviceUniqueId is called deviceDeviceUniqueId, with the word "Device" doubled. The name is clumsy and reads like a typo. It should have a short, clear name, consistent with the naming cleanup going on elsewhere in the project.

The unregister handler gets the device id from Utility.GetDeviceUniqueId(Activity) and uses it twice. First it checks string.IsNullOrEmpty on it. If the id is empty, the handler closes the dialog and leaves the stored preference as it is. Otherwise it passes the id to Services.NetworkAPI.UnRegisterDeviceForNotification. The local is named deviceDeviceUniqueId, which repeats a word for no reason. I'll rename it to deviceId. That is short, it matches what the value is, and there is no other device-related local nearby for it to clash with.

This is a pure rename inside one lambda, so the behaviour stays exactly the same. The connectivity check, the empty-id early exit, and the order of telling the server first and then updating the local preference are all unchanged. The existing comments don't mention the old name, so they need no edits. Other files are getting similar cleanups, such as galleryList becoming gallery and windowManager becoming display, but those are separate. No new test is needed beyond confirming that the file still compiles.